The demo unit's bootloader test is meant to check the login, yet it also runs a whole flash: erase, signature, programming from a placeholder hex image, a CRC read and a jump to the application. That makes it long and ties it to an image file, and a failure in any flash step hides whether the login itself behaves. I want this test to cover only the login: the correct answer to the unit's challenge is granted, and a wrong one is refused.

Right now the test opens the demo connection and reads HPC_Placeholder.hex from ImageFolder. It asks for a challenge and asserts that it is 8 bytes long. It answers the challenge and checks that AUTHENTICATION_STATUS returns 1. It then erases flash and sends the first 34 characters of the image as the signature. The rest of the image goes out in 400-character PROGRAM_FLASH blocks, each with a block number. Finally it expects READ_CRC to return 1 and jumps to the application. Only after all of that does it send a wrong answer and expect it to be refused. So the login check sits on top of a flash sequence it does not need. I will drop everything from ERASE_FLASH through JUMP_TO_APPLICATION, along with the image read. I will also rename the test so it says it is about the login only being granted to the correct answer. I could split the flash steps into a separate test instead, but keeping the two mixed in one test is what I want to stop.

What the test should still pin down: the challenge is 8 bytes, the status is 1 after the right answer, and the wrong answer that follows is refused. The demo service is a shared Instance, so state from the earlier granted login carries into the wrong-answer step. The assembly disables test parallelization, so that ordering holds. With the image gone, File, Encoding, Math and Concat may no longer be used here. The usings need a look. Whether other tests still use ImageFolder also needs checking before I touch it.